The detected key is unreliable. Playing a plain E-major or F-major triad after a fresh start can report some other key, and the result changes from run to run. The key should follow the recent notes and be reproducible, because it drives what the player sees.

The update routine calls calculateCurrentKey on every tick, even when lastPitches is empty. Before the first note keyCount is all zeros, so every key ties. The tie-break then settles on what is effectively an arbitrary key, and it likely sticks once later notes arrive. The fifth-above tie-break has a second bug: it sums pitchCount[i] and pitchCount[(i+7)%12]. That indexes by the position in mostValues, not by the candidate key, and it reads pitchCount instead of keyCount. So in a tie between E and, say, B, E gets judged on C and G counts and B on C# and G# counts, none of which have anything to do with either.

My fix is to leave currentKey at -1 until lastPitches has something in it. I'll skip the call rather than special-case zeros inside calculateCurrentKey, because "no note yet" is the caller's state. The shared sum should be keyCount[mostValues[i]] plus keyCount[(mostValues[i]+7)%12]. The stale comment mentioning pitchCount needs correcting too. A test should replay the E and F major triads from a fresh scene many times, check that they give 4 and 5 every time, and check that the C major scale gives 0.